After a restart, a screen's restored program always reopens from its backup snapshot, even when the user's own program file was saved and has not changed since. The tab then works on the copy instead of the real file. A saved, unchanged program should reopen from its own file, and only unsaved or changed work should come from the snapshot. The main window also takes a while to load with nothing on screen, so it should show a start-up picture until loading finishes.

Today, when the load routine restores the previous session (IsLoadUIInfo is set and the screen's PlayFileInfo has a file), it always passes fileInf.FileBackUpPath to LoadPlayProgram. That is right when the program was never saved or has unsaved edits, because the snapshot is the only place that work exists. When IsOnDisk is true and IsChanged is false, though, the user's own file at FilePathName is identical and is the thing they expect to be working on. Loading the backup probably leaves the editor tied to the backup path, so Refresh or Save would act on the wrong file. So I keep the snapshot for the unsaved and changed cases and use FilePathName only when the program is both on disk and unchanged. The existing File.Exists check still guards a saved file that has since been deleted. The auto-playlist fallback when there is nothing to restore stays as it is.

For the start-up picture, I create a StartingForm with the main form's font and show it right after the title is set. When _bOemLockLegal is true it uses the image at STARTINGPIC_PATH, otherwise the built-in Properties.Resources.main. It closes and is disposed once _formLoadOver is set. I still need to confirm that no path leaves the load method early, since that would leave the picture open. Tests should check both restore cases, a saved-and-unchanged program and a changed one, and that the start-up picture opens and then closes.